Some local variable names in the runtime data-object code are misspelled or misleading. `persisentEntityBaseType` is a typo, the key-conversion code says "excepted" where it means "expected", and the emitted constructor's builder is called a method builder. These names slow down reading and hurt code search. I want them renamed to correctly spelled, accurate names, with no change in behaviour.

In the dynamic entity type emitter, the resolve path asks `GetPersistentEntityBaseType` for the base type and stores it in a local spelled `persisentEntityBaseType`, which is then passed to `CreateDynamicEntityType`. In `CreateConstructor`, the result of `DefineConstructor` is a `ConstructorBuilder` but sits in a variable named `methodBuilder`, and `GetILGenerator` is later called on it. Neither name causes a bug. They only mislead a reader: one has a typo, and the other suggests a method is being built when a constructor is. The entity-key code has the same kind of slip, with `exceptedKeyType` used where "expected" is meant.

I will rename `persisentEntityBaseType` to `persistentEntityBaseType` and `methodBuilder` to `constructorBuilder`, and fix `exceptedKeyType` to `expectedKeyType` in the key-creation file. Every use of each local has to change together so the code still compiles. I will rename only locals, not method names or public members, because changing those could ripple out to callers. Since emitted IL and runtime behaviour stay the same, there is nothing new for a test to pin down. Building the project and running the existing tests is enough to confirm that nothing was missed.